The client classes in Telvovio.Gin.Client are cluttered. Types that are already available through the file's using directives are spelled with full namespaces, such as Telvovio.Gin.Interface.IGGinsfun and Telvovio.General.GString. There are also redundant initialisations, for example an out variable set to false just before it is passed as out. This noise makes the wrappers harder to read and review. The classes should read cleanly and keep exactly the same behaviour and public signatures.

GGinsfun is a thin wrapper. It holds m_oAppLogic and forwards calls such as SeznamFunkci, GetDetailFunkce and TestPlatnyZastupFunkce. In several places the field and the method signatures name types with full namespaces even though the short names should resolve. The parameterless-out overload of TestPlatnyZastupFunkce also initialises zastupFunkce to false before passing it as out. That assignment is dead, because the callee must assign it and the value is discarded anyway. I'm shortening the names to IGGinsfun, SeznamFunkciDataSet, DetailFunkceDataSet and GString, and dropping the initialiser. The same treatment goes to sibling clients such as GGinsmis, GGinsgrf, GGindgrt and GGindgrf, and to the mailbox helpers, where temporaries are created only to be overwritten.

The one real risk is name resolution. Shortening a name only works if the using directives at the top of each file bring Telvovio.Gin.Interface and Telvovio.General into scope. No type of the same short name should exist in Telvovio.Gin.Client or in another imported namespace, or the reference becomes ambiguous or silently binds to something else. I still need to confirm the usings in each touched file. Return types and parameter types must stay identical, so the public API and binary compatibility don't change. Nothing here alters runtime behaviour, so the check is a clean build with no new ambiguity errors. Existing tests that call these wrappers should pass unchanged. No new tests are needed beyond confirming the signatures are the same.